The SDL constants are spelled several different ways across the host code. Some callers go through nested groups such as event types, keys, pixel formats, texture access and scale modes. Others use raw SDL-style names such as SDL_EVENT_KEY_DOWN, SDL_QUIT or SDL_BUTTON_LEFT, and others use bare names such as Quit or KeyDown. The same event can therefore look different depending on which file reads it.

I want every caller, starting with the display window, to name SDL events, keys, buttons, pixel formats and scale modes the same way. Readers and future changes should not have to work out which spelling a file uses. Behaviour must stay exactly as it is.

Right now the display class refers to SDL values through nested groups: SdlEventType.MouseMotion and MouseButtonUp when it flushes stale mouse events, SdlEventType.KeyDown and SdlKey.Return in the event filter, and SdlPixelFormat, SdlTextureAccess and SdlScaleMode when it first creates the screen texture. The same file already uses flat names for the modifier masks, ModLeftAlt and ModRightAlt, unqualified. That suggests the native members are probably already reachable through a static import. Other callers use yet other spellings, so there is no single scheme.

I settle on one flat, prefixed scheme on the native class: EventKeyDown, EventMouseMotion, EventMouseButtonUp, SdlKeyReturn, PixelFormatArgb8888, TextureAccessStatic, ScaleModeLinear and ScaleModeNearest. These sit alongside ButtonLeft and the Mod masks. Keeping the nested groups and converting everyone to them would also be consistent. But the modifier and button values are already flat, and switch statements in the launcher and input code read more cleanly with flat constants. This file just switches to the flat names, with no logic change.

The one point that needs care is the filter's range test. It passes through anything below EventMouseMotion or above EventMouseButtonUp, and SDL_FlushEvents uses the same pair as its bounds. Both depend on motion, button down and button up staying numerically ordered and contiguous, so the renamed constants must keep exactly the values they replace. The same goes for the key symbol compared against Return and for the pixel format and scale mode passed to texture creation. A wrong value there would silently change scaling or colour layout rather than fail. The Alt+Enter path, which toggles only on a non-repeat press and swallows repeats, keeps its behaviour.

All other references have to move in step: the launcher, the input translator and the world window. There are probably more that still need a look, and the old names should be removed rather than left as aliases, so the compiler finds stragglers. A test should pin the constants' values against SDL's. It should also check that a motion event's coordinates are still rewritten into picture pixels while wheel events pass through untouched, and that Alt+Enter still requests exactly one fullscreen toggle.